Under Mono, closing the system settings dialog, which is opened modally from the main window, can leave the main window disabled or hidden. The same problem appears wherever a modal dialog ends by hiding. Closing a dialog should always give back a usable main window.

Right now colorButtonBack_Click sets DialogResult to Cancel and calls Hide(). On .NET, hiding a modal form ends ShowDialog and re-enables its owner. On Mono, the forms a modal dialog disabled are re-enabled only when the dialog closes, so after a hide they probably stay disabled. The simple fix for the back button is Close(). That does not cover everything, though: the comment says FormGroupName ends this dialog by hiding it, and the mail address dialog ends the same way. So I also override OnVisibleChanged. When the form turns invisible while Modal is true, I raise OnFormClosed with CloseReason.None, which makes hiding count as closing. The Modal check keeps hides of the non-modal form from firing a fake close. Whether a real close already raises FormClosed needs a look, in case Close() now fires it twice.

The mail address dialog gets the same override. FormDebug's back button drops its DialogResult and CancelButton and calls Close() instead. A test should open system settings from the main window, press the back button, and confirm that the main window is visible and enabled again and that the settings form is hidden. Another test should confirm that the mail group dialogs, which hide themselves, do not leave anything disabled.